The local variable holding the created .mtx storage file is spelled "storgaeFile" in two places in this file. One is the export path, where the archive is copied into the Documents folder. The other is the import path, where a received archive is written, extracted and deleted. The typo makes the code harder to read and search. Anyone grepping for "storageFile" misses these spots. Rename the variable to the correct spelling in both places, with no change in behaviour.

Right now the export branch that runs when saveInLocalState is false reads the exported bytes with File.ReadAllBytes. It creates a file in exportedInFolderMatrix through CreateFileAsync, naming the result storgaeFile, and passes it to WriteDataToFileAsync. A continuation then deletes the staging folder. The import branch also declares a storgaeFile, created in the destination folder. It writes dataArray into it, checks it for null before calling ZipExtractToDirectory on its Path, and deletes it. Near the end of that block the variable is set to null along with structureName, folder, folderDB, dbFile and the others. The misspelling is the only problem here. No logic is affected.

These are two separate local scopes, so I can rename each one on its own without one leaking into the other. I rename every use within each scope: the declaration, the WriteDataToFileAsync argument, the null check, the Path access, the DeleteAsync call and the null assignment at the end. Missing any one of them would break the build, so the compiler catches anything I skip. A file-wide replace of "storgaeFile" is the simplest way to get them all. I should still check that "storageFile" is not already declared in either scope, or as a field the local would shadow. It also makes sense to look for the same misspelling in other files. This change touches only this one, though.

Some odd things stay as they are because this is a rename only. The null check comes after the write and before extraction, yet DeleteAsync is called outside it anyway. The name passed to CreateFileAsync is built from folder + ".mtx" rather than a name string. No test is needed beyond a successful build and the existing export and import flows behaving exactly as before.